Clean up a few awkward local names and needless temporaries in the main window code. In the theme-applying routine the fallback rule colour is held in a variable whose name suggests something special is "retained", though it is just the window rule colour. The update notification also copies the form's visibility into a throwaway local only to log it. These names make the code harder to read next to the other theme colour locals. Behaviour and log text must stay exactly the same, so this is purely a readability tidy-up.

In the theme routine, every colour local takes its name from the theme key it reads: windowBack, windowText, windowMuted, barBack, barText. The one for "Window.Rule" is the odd one out. It is called retainedWindowRule, and nothing about it is retained. It is simply Get("Window.Rule") with SystemColors.ControlDark as the fallback. The prefix makes a reader look for some caching or lifetime meaning that isn't there, so I'll rename it to windowRule to match its neighbours.

The rename touches every use of the local. One is the fallback for "Bar.Border" inside the Bar.Back branch, which is passed to ThemeColorTable for ThemedRenderer. Another is _tree.LineColor. The last is the fallback for "View.Rule" in _view.ApplyColors. _splitRight.BackColor is a separate case. It reads "Window.Rule" directly but falls back to barBack, not ControlDark. So it must not be switched to the local, or themes that leave Window.Rule unset would change. I leave that line as it is.

In the update popup path, the code copies Visible into a local named visible and only concatenates it into the ErrorLog.WriteText message. I'll inline Visible into the string. It is read at the same moment on the same thread, so the logged text is identical: "Updatemelding getoond (hoofdvenster zichtbaar: " followed by True or False and a closing parenthesis. The same tidy-up runs through the sibling partials. There, has becomes hasErrors, dim becomes spinColor, icon becomes iconPx, and a single-use text local in FeedFetcher is inlined. Those are separate edits and are not part of this file.

Nothing here should change behaviour, so no new test is really warranted. What matters is that the build still succeeds, since any missed reference to the old name would fail to compile. If there is an existing check on theme application, it should still see the same tree line colour, renderer border and view rule colour, both with and without the Window.Rule key set.